The gateway tests cover enrollment and health checks only when the agent talks to the gateway directly. Nothing checks the case where the gateway runs with a relay port. In that case enrollment should write an OrbitRelay transport with a TLS pin into the agent's runtime config, and a later health check should reach the gateway through that relay. Nothing checks either that the agent refuses to connect when the recorded pin is wrong. I want an end-to-end test of both, so that relay enrollment and pin enforcement cannot break without anyone noticing.

Right now InitializeAsync builds a single fixed gateway: a token, a state directory, and port 0 for both the HTTPS and operator ports. Then it starts the gateway and reads the HTTPS address back from the server's address feature. No test can start the gateway with extra settings such as a relay port. The simplest fix is to move the body into a private StartAsync that takes optional extra command-line arguments and appends them to the base argument list. InitializeAsync then calls it with no arguments, so every existing test keeps exactly the startup it has now. A second fixture class for the relay would repeat all the setup, and this way avoids that.

The new test throws away the gateway that InitializeAsync started and starts a fresh one with "--RelayPort". For the relay I use a free port from InstallerTestSupport instead of 0. My guess is the relay address gets written into the enrollment output, so it has to be a concrete port. The test enrolls an agent named "r" with EnrollAsync. It then parses the runtime config and checks three things: Agent.Transport.Mode is "OrbitRelay", there is an OrbitRelay pin, and the health-check command succeeds.

For the negative case I replace the pin in the config with 64 zeros, which is a well-formed SHA-256 hex string that still matches nothing. The health check must then fail. I assert ThrowsAnyAsync<Exception>, not a specific type, because the failure could come from TLS validation or from the hub client, and I care only that the connection is refused. The earlier gateway is disposed before the restart. Still to check is that DisposeAsync on _app at teardown copes with the replacement instance, and that StartAsync reassigns whatever clients the other tests rely on.